The creator (producer) level panel reached from My Levels only reflects the stored level. Experience always reads 0 out of the level's requirement, even when the account has earned some. The totals for how often the player's levels were played and liked are not shown. Nothing announces the experience those plays and likes earned. The panel's other tabs (reward preview, ads, currency) are not usable. Creators should see the experience they gained from their online levels announced, real totals and progress on the panel, and working tabs, so the creator system means something.

Right now, opening My Levels with a raised creator level already announces it. The level-up panel appears with its LevelText. The creator panel opened from ProducerLevelBtn shows the table row for that level: "Lv  2", the allowed upload count of 8, and an ExpNum of "0/600". The zero does not come from the account. The account record in accounts.json carries a devLevel under roles, and experience is probably not read from anywhere, so progress is stuck at zero. Play counts and likes live in online_levels.json as gameNum and the likes id list per level, but the creator panel never aggregates them for the owning accId.

I want the account's devExp to be the source of the current experience, so ExpNum reads "40/600" for an account seeded with 40. TotalPlayNum should be the sum of gameNum over the account's online levels, and TotalFollowNum the count of likes on them. With one level played three times and liked by one other account, those are 3 and 1. Deriving these on demand from the level store is better than adding separate counters to the account, which could drift from the level data.

The experience gain also needs announcing. When My Levels opens and the account's levels have earned experience, a ProducerExpUpPanel should appear before the level-up announcement. It shows the change value and a played-count line, "关卡被游戏次数:3次". For this seed, the change value is expected to be 340. I need to check the reward rule in the config tables to confirm how plays and likes map to that number, and that the gain is only counted once rather than on every visit. Dismissing it with OKBtn has to lead on to the existing level-up panel and the list. The order matters, because the test drives the UI through it.

The panel's tabs should work without exceptions. RewardPreviewTog should populate RPView/Top with TopItem entries. ADTog should show AdView, whose TipsBtn responds. CurrencyTog should fill CuView/List with items and show the diamond balance, 100 for the seeded account. Each of these probably needs its view wired to data it doesn't read today.

The test seeds devExp 40 and an online level with gameNum 3 and one like. It captures three screens by splitting the output on "Canvas\n". The first screen checks the exp-up panel's change value and played text. The second checks the level-up panel, "Lv  2", 8 uploads, "40/600", and the totals 3 and 1. The third, after visiting the tabs, checks "DiamondNumText: 100". It also checks that no "Exception" appears anywhere in the output.